The typed data set DataSet16 exposes its single table through types and members with odd underscore names: _TableDataTable, _TableRow, _TableRowChangeEvent, Add_TableRow, New_TableRow, Remove_TableRow and the _TableRowChanged-style events. None of these match the table's real name, "Tabella1", which the Tabella1 property and the schema already use. This makes the API confusing to read and call. I want them renamed consistently to Tabella1DataTable, Tabella1Row, Tabella1RowChangeEvent, AddTabella1Row, NewTabella1Row, RemoveTabella1Row and Tabella1RowChanged/Changing/Deleted/Deleting. Behaviour must stay exactly the same.

DataSet16 holds one table. The schema calls it "Tabella1": InitClass builds it with base("Tabella1"), the schema-loading paths look up set.Tables["Tabella1"], and the public property is already named Tabella1. Everything around that table uses the prefix _Table, though. That covers the nested table class, the row class, the event-args class, the handler delegate, the four event fields and events, the Add/New/Remove helpers, and the cached field table_Table in both DataSet16 and the row class. It is unclear why those names diverge from the table name. The result is that a caller reads DataSet16._TableRow next to a property called Tabella1, and the public surface looks inconsistent.

I will rename every one of these to use Tabella1 in the _Table position: Tabella1DataTable, Tabella1Row, Tabella1RowChangeEvent, Tabella1RowChangeEventHandler, AddTabella1Row, NewTabella1Row, RemoveTabella1Row, and the events Tabella1RowChanged, Tabella1RowChanging, Tabella1RowDeleted and Tabella1RowDeleting. The private fields table_Table become tableTabella1. A partial rename would leave the file just as confusing, so it has to cover everything, including the casts in InitVars, Clone, FindByID, the indexer and the four OnRow* overrides. The table name string "Tabella1" and the Tabella1 property stay as they are, so anything that looks the table up by name or binds through the property is unaffected. Code elsewhere in the project that uses the old type or method names would stop compiling, so I still need to check for such callers.

While editing, I will tidy a few spots where the code takes roundabout paths without changing what they do. AddTabella1Row(string) currently declares two row locals and copies one into the other before returning. A single local does the same thing: a NewRow cast, setting ItemArray to the rest value plus a null ID so the AutoIncrement column assigns the number, then Rows.Add and return. In Clone the local is just renamed. In SetrestNull, the value goes through RuntimeHelpers.GetObjectValue(Convert.DBNull). That helper only copies boxed value types, and DBNull is a class, so assigning Convert.DBNull directly stores the same object. The rest getter's catch block copies exception1 into a second variable. I can use one variable for both the ProjectData.SetProjectError call and the inner exception of the StrongTypingException, and keep the message text unchanged.

I am deliberately not touching anything that carries behaviour. The synchronized add/remove accessors stay, and so does the null check before each event is raised. The cast in DataSet16.InitVars, which throws if a plain DataTable named "Tabella1" replaced the typed one, stays as well. So do the constructor that copies case sensitivity, locale and namespace from a source table, and the IntegerType/StringType conversions. Any rename that touched these would make the rename harder to review.

One edge case is worth keeping in mind. The delegate and event-args type names are part of any handler signature a consumer has written. Subscribers to the old events would need their method signatures and the += target updated, not just the type names. Serialized XML and schema are keyed on the table name, not the class name, so saved data should still load.

Tests should check several things. AddTabella1Row(string) returns a row that is in the table and has an auto-assigned ID. FindByID finds that row, and returns null for an unknown ID. NewTabella1Row and RemoveTabella1Row behave like their predecessors. Each of the four events fires once with the typed row and the correct DataRowAction. Clone returns a Tabella1DataTable whose restColumn and IDColumn are bound. After SetrestNull, IsrestNull is true, and reading rest throws StrongTypingException with an InvalidCastException as the inner exception. Finally, the Tabella1 property is non-null after construction and after loading from a schema.